In ClickToggleSound, the field that holds the Toggle component is named `button`. That misleads anyone reading it into thinking it is a Button. It should be named for what it holds, so the script reads clearly. Behaviour must stay exactly the same.

ClickToggleSound gets its Toggle in Start through GetComponent<Toggle>() and stores it in a private field called `button`. It then subscribes to onValueChanged with a lambda that ignores the bool and calls OnClickButton. Per the existing comment, this also fires when the value is changed from code. The name `button` probably came from a sibling click-sound script written for Buttons, and it suggests the wrong component type. I rename the field to `toggle` at its declaration, where it is assigned, and where the listener is added.

I leave OnClickButton alone for now. It may be referenced elsewhere, and this pass only fixes the clearly misleading local name. The field is private and unserialized, so no scene or prefab data depends on it and the rename carries no risk. A test only needs to confirm that toggling still plays the sound once per value change.